The preset dialog's notifications (load, save, delete, empty name, name already taken, no matching presets) and the table-reset message do not reliably show their English fallback text. When the language dictionary lacks a key such as "notification.preset" or "notification.save_preset_fail", users should still see readable messages like "Preset X load successful" or "Unable to save preset X". The keys must stay as they are, because existing translation files depend on them. Only the fallback handling needs to be fixed, so that untranslated installs and new keys still give sensible feedback.

Every notification in the preset view model goes through LanguageDictionary.Current.Translate with a key and a named argument `uid:` holding the English text. That covers OnLoad's success, OnSave's empty-name, already-exists, serialize-failure and success messages, the delete success and the no-matching-presets failure. The table reset success in the dynamic table view does the same. I read `uid` as the slot for an identifier, not the slot for the text to show when the key is missing.

The other caller in the Utils code, the ICCID unlock notice, passes the key, then `null`, then "Unlocking..." as the third argument. That suggests Translate takes a key, then a uid, then a default. If that is right, passing the English text as `uid:` puts it in the wrong slot. A missing key then probably does not fall back to the English string. It may show the raw key, an empty string, or something else the dictionary decides. I still need to open the Jalterex localization Translate overload and confirm the exact parameter names and what it does when a lookup misses. I won't rely on this guess.

The fix is to pass the English text by the parameter name `defaultValue`. I prefer a named argument over a positional one here. Positional would mean adding an explicit `null` for the uid in a dozen calls, which hides intent. The named form also keeps each line readable next to its key. The ICCID call currently uses `defaultTranslation:`, which probably no longer matches the parameter name. There I'll switch to the positional third argument, since that call already passes `null` for the uid and the position is unambiguous. I'll check that no other file in the solution still uses `uid:` or `defaultTranslation:` against Translate. A stale named argument fails to compile if the name changed, and silently puts text in the wrong slot if it didn't.

The keys stay exactly as they are, including the misspelled "notification.succesfully_saved" and "notification.succesfully_deleted". Translation files already reference those keys, and correcting the spelling would break lookups that work today. The message composition also stays the same: the preset name between two translated fragments, and the double space after the comma in the already-exists message. Changing wording is a separate decision from fixing the fallback. The Success/Failure severity of each message and the early returns in OnSave don't change either.

Only the Translate call sites change. The preset manager's UpdateTableData, the File.Exists check, the XmlSerialize failure path and File.Delete stay as they are. Existing translations for these keys should render as before, because the key argument itself is untouched. Behavior should differ only when a key is missing from the active dictionary.

A test should load a dictionary that lacks the notification keys and trigger each path: a successful load, a save with a blank name, a save over an existing file, a successful save, a delete and the no-presets case. It should assert that the message texts match the English defaults with the preset name inserted, for example "Preset foo successfully saved". A second case with the keys present should confirm that the translated text still wins over the default. A simple check for the ICCID path should also confirm that "Unlocking..." appears when its key is absent.